The serial data handler that watches the printer's status frames is unreliable. It reads a single fixed-size chunk per event and trusts the result, even when fewer bytes arrived. A partial read leaves leftover zero bytes that get treated as a full frame. When several frames arrive together, only the first is looked at and the rest are ignored. As a result, high-temperature, paper-cover-open and silent-cancel notices can be missed. Each three-byte status frame should be received whole and acted on, including every frame already waiting in the buffer.

Right now the handler allocates a three-byte `receivedData` array and makes one `serialPort.Read` call if the port is open. It ignores the return value and then checks `receivedData.Length == 3`. That check can never fail, because it tests the array's size and not how many bytes were read. A short read therefore leaves zeros in the tail and gets matched against the frames anyway. If the port is closed, nothing is read and the all-zero buffer still goes through the comparisons. If two or more frames are queued when the event fires, only the first three bytes are consumed. The remaining frames then wait for a later event that may never come.

I'll track the actual byte count. Inside the open-port branch I'll keep calling `Read` at offset `count` until three bytes have arrived. The frame check will then depend on `count == 3`, so a closed port leaves `count` at zero and the handler returns without checking a frame. Around this I'll put a do/while that repeats while the port is still open and `BytesToRead > 0`, so every frame already buffered is handled in one event. The three frame comparisons and their effects stay the same: the high-temperature message, the cover-open cancel with its message, and the silent cancel on `0x1a 0x0b 0xb8`. I'm not trying to resynchronise on a `0x1a` header. A misaligned stream stays misaligned. That is a separate question.

One edge case: `Read` blocks until data or a timeout. A timeout throws and falls into the existing catch, which is probably acceptable. A test with a fake port should check three things. A frame split across two reads is recognised. Two back-to-back frames each trigger their action. A closed port triggers nothing.